The private flag in GirlLogicS10 that blocks repeat hits is misspelled as m_collising. Similar typos sit in field and method names in neighbouring scripts. The names should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

Today GirlLogicS10 keeps a private bool, m_collising. It is set in OnTriggerEnter after a "Respawn" hit starts the iTween rotation, and it makes later triggers return early. OnRestartGame clears it. The misspelling is the only problem, so I rename it to m_colliding in all four places: the declaration, the early-return check and the two assignments. The field is private and nothing refers to it by string, so the rename stays inside this class and the logic is untouched.

Other files have the same kind of typo and get the same treatment. The riskier one is OnHantchUpdate in RatContainerLogic. iTween calls it by name through the "onupdate" string, so the method and that string must be renamed together, or the hatch stops moving without any error. A quick play-through should confirm that the girl spins once per respawn hit, that later hits are ignored until a restart, and that the hatch still moves.